Editing a selected object's values in the property grid has no visible effect. The object's fields change, but its geometry is not rebuilt and the 3D view keeps drawing the old shape until something else triggers a redraw. Edits made in the grid should appear in the view immediately so the editor behaves as expected.

Today the main form wires GeometryView's SelectionChanged and MouseDown handlers, and the selection handler pushes the chosen objects into ObjectProperties. Nothing listens for changes going the other way. When the grid writes a new value into a GOBPrimitive, the primitive's derived data is never recalculated and the view is never told to repaint. The fix is to subscribe to the grid's PropertyValueChanged in the constructor, next to the other event hookups. The handler walks SelectedObjects, calls Update() on each item that is a GOBPrimitive, and then invalidates GeometryView once. I use SelectedObjects rather than SelectedObject because the grid can hold several objects at once, and a shared edit has to rebuild all of them. Objects that are not primitives are skipped, but the view still repaints.

I am also dropping the AutoScaleBaseSize assignment from the form setup. A test should edit a primitive's property through the grid and check that Update runs and the view is invalidated. It should cover a multi-selection and a grid holding a non-primitive object.